Criar Cotas only works space by space: I pick a Space and it dimensions everything in it. I want to pick just the electrical points I care about in the active view and get them dimensioned as one group, with a short status message, and a clear refusal in 3D views.

Today the command loops on PickObject with EspacoSelectionFilter, asking for one Space at a time until ESC. To support picking points in the view, a modeless window raises an external event whose handler picks points and dimensions them. It reuses the command's EspacoDosPontos, ExecutarEmTransacao and MontarResumo, so those probably need to be reachable as static helpers. In this file I swap the picker's filter to SpaceOnlyFilter so that the space-only check lives in one place. I still need to confirm that it accepts the same elements the old filter did. The Plumbing using is no longer needed.

The edge cases to check are a 3D active view, an empty pick, and a cancelled pick. A test should cover a walled room with two outlets. It should check that the owning space is found, that three dimensions with values 7, 5 and 8 are created, that the summary reads "Cotas posicionadas com sucesso.", and that an isometric view is refused.